Resetting an animation trigger always rewinds the helicopter's "helic_go1" clip, whatever clip the trigger is set up to play. Triggers with other clips, or with no clip, don't return to their start pose, or they fail on respawn. Reset should rewind the trigger's own clip.

On reset, the trigger turns its BoxCollider back on. Then, whenever objectToAnim is set, it plays "helic_go1", sets that clip's normalizedTime to 0, samples it and plays "helic_stay". The clip name is hard-coded, so any trigger configured with a different animToPlay gets the wrong clip rewound. Its object stays in whatever pose the real clip left it. A trigger whose haveAnimToPlay is false still runs this block when objectToAnim is set, and indexing a clip the Animation component doesn't have probably fails.

I'll gate the block on haveAnimToPlay as well as objectToAnim. I'll use animToPlay for Play, the normalizedTime write and Sample. After sampling I'll stop that clip explicitly, so it doesn't keep advancing next to "helic_stay". The idle name stays "helic_stay", so non-helicopter objects still need a look. A test should trigger, reset, and check the object sits at frame zero of its own clip with only the idle clip playing.